The number-abbreviation helpers in DefaultData are hard to read. The suffix table is called `str`, the method that appends a unit letter is misleadingly called `TextCompany`, and the methods pass their results through two extra fields, `company` and `disPlay`. These serve only as scratch space. Please clean this up so the names say what they mean and the temporaries are gone. Output for any input, such as 1500 becoming "1.5K", must stay exactly the same.

Today `TextDisplay` resets the shared `count` to the length of the suffix array `str`. It parses the string with `Convert.ToInt64` into a local `i`, copies that into `disNum`, and returns it directly below 1000. Otherwise it calls `TextCompany`, which divides by 1000, rounds to one decimal, and if still at or above 1000 decrements `count` and recurses. Both methods stash the result in the field `disPlay` before returning it, and `TextCompany` also stashes the suffix in `company`. Nothing reads those fields later inside these methods. "Company" is just a mistranslation of "unit", so the name misleads.

I'll rename the array to `units` and the method to `TextUnit`, and fix the doc comment and the reset comment to match. I'll return the concatenation directly and delete `company` and `disPlay`. I'll also assign the parsed value straight into `disNum`. `count` and `disNum` stay as fields. `count` is public, and the recursion depends on it being shared and reset in `TextDisplay`, so turning it into a parameter would be a larger behavioural change than this cleanup warrants. `TextCompany` was public too, so I still need to search the project for callers of it, or of `str`, `company` or `disPlay`, and update or confirm them.

A test should pin the outputs: 999 unchanged, 1500 → "1.5K", 2,500,000 → "2.5J". It should also check that two consecutive calls give consistent suffixes, which confirms the `count` reset still happens. Non-numeric input such as "1.5K" should still throw.